The coop waves mode has no test coverage for two of its most important paths: losing a level and beating the world's final boss. A regression in either could reach players unnoticed. Losing should show the fail screen, slow time down and then retry the same level with enemies back in play. The boss level should lead into the dasher boss fight, and beating it should mark the world complete, save the result and offer Continue.

The coop test class already boots scenes through GameRun, seeds them, waits for log lines and checks that GameRun.Exceptions() is empty, so two more facts fit that pattern. For the fail path I boot "GameWaves" with seed 0 and wait up to 900 frames for the "Game: state Results, mode Coop" line. Ten frames later, time should be slowed below 0.5, CoopFailScreen should report one retry, and the game should still be InGame. After 200 more frames, timeScale should be back to exactly 1. The level index should still be 1, meaning it is a retry and not a jump to another level, and there should be active enemies again. The exact index value depends on how the scheduler counts and on what seed 0 produces, so I need to check it against a real run.

For the boss path I set TestSettings levelIndex to 3 so the run starts at the boss level, and turn on godMode so the players cannot lose. I subscribe to DasherBoss.onBeaten, wait up to 2400 frames for "World 1 complete", then check that the save state for "dasherBoss" is CompletedSquare and that "Continue" shows up. For this to work, the test scene builder has to register a DasherBoss pool, and it probably needs a pooled dasherBoss enemy for the level to spawn it at all.